The host is settling on one lookup that returns every live instance of a component type, which the new test base already uses to reach the `TouchManager`. The scripted boot-and-battle run in `Program` still calls the single-result lookup for `GameManageer`, `RectTransform` and `TouchManager`. The run should use the same lookup, so there is only one way to find objects. It should keep printing and doing exactly what it does now.

Today `Program` boots scene 0 and runs 60 frames. It then prints the camera direction, whether the `GameManageer` arrow is shown, and the `RectTransform` size. It drives a `TouchManager` through adding a ball, firing, changing and entering a second battle. The `GameManageer`, `RectTransform` and `TouchManager` come from `Host.Find<T>()`. The new `World` test base reaches the `TouchManager` with `Host.FindAll<TouchManager>()[0]`. I want the driver to use that same lookup, so both paths ask the host the same way. Whether the single-result `Find` is then dropped or only left unused is something I still need to check in the host. I'm not adding a separate helper here, because taking the first element is all the driver needs and it matches the tests.

The risk is picking a different object than before. I need to confirm that the first element of `FindAll` is the object `Find` returned, at least for the `RectTransform`, where there may be more than one. Its width and height are read through two separate calls, so the order must also stay stable between them. An empty result now fails with an index error rather than a null dereference. In both cases the run stops, so that doesn't change what the driver can do. The check afterwards is simple: the driver's printed lines and scene names should come out the same as before.